The key type that waterfall charts use to identify a segment (a category plus a series) has a generic name, SegmentKey. Nothing in that name ties it to waterfalls, so it reads as a shared chart concept and is easy to confuse with other segment notions. Please give it a waterfall-specific name everywhere it is used, with no change in behaviour.

Today WaterfallValuePointContainer keys its _cache by a SegmentKey built from the category key and series key. The same type flows through both connector interaction point calculators: force-to-base actions, rearrange interactions and the WaterfallAtSegment targets. It also appears in the DisabledGlue and ForcedGravity sets on WaterfallFlexPlotDefinition. Every one of these uses is waterfall-specific. I want the name to say so, rather than hiding the ambiguity with a using alias in each file. An alias would leave the generic name in the public surface of the plot definition.

The rename should be purely mechanical. The key keeps the same two parts, CategoryKey and SeriesKey, so equality and hashing in the dictionary and in the immutable hash sets behave exactly as before. In the plot definition file some usings (Common, Contract.Exceptions, DocumentModel.ChartStructure) no longer look needed, so I'll drop them, but I'll confirm the build still passes. I still need to check whether the key is persisted or cloned anywhere by type name, because serialized documents could depend on it. A test should confirm that TryGetByKey still finds a point added under the same category and series. It should also confirm that DisabledGlue and ForcedGravity membership lookups still match.